The bindable property field behind `OnDateSelected` is named `OnDateSelectedCommandProperty`, which does not follow the usual `<PropertyName>Property` convention. The property is an `Action`, not a command, so the name misleads readers. Tooling that expects the conventional field name may also fail to find it.

Today the static `BindableProperty` is registered with the property name "OnDateSelected", returns `Action`, and is stored in a field called `OnDateSelectedCommandProperty`. The CLR property's getter and setter both go through that field. The setter returns early when the same delegate is assigned, and otherwise calls `SetValue` and then `OnPropertyChanged`. The "Command" suffix is wrong, because this is an `Action` and not an `ICommand`. Xamarin's binding and XAML machinery probably resolve bindable properties by looking for a static field named after the property plus "Property". With the current name, declarative use of `OnDateSelected` may not find the bindable property. This fits the wider naming cleanup happening across the project.

I am renaming the field to `OnDateSelectedProperty` and pointing the getter and setter at it. The registered name, return type and setter behaviour stay exactly as they are, and so does the doc comment about looking the property up by the string "OnDateSelected". This is a public field, so any other code or platform renderer that refers to `OnDateSelectedCommandProperty` still needs a look and must move to the new name. A test should check three things: the field's `PropertyName` is "OnDateSelected"; setting and getting the property round-trips the delegate; and assigning the same delegate again raises no change notification.